The NFS-e code cannot get the current Brazilian time on systems that name time zones by IANA identifiers, such as Mono on Linux. The lookup of the Windows zone "E. South America Standard Time" throws there, so anything that needs the São Paulo time fails. It should work on both kinds of system.

Right now AgoraBrasil calls TimeZoneInfo.FindSystemTimeZoneById with "E. South America Standard Time" and converts DateTimeOffset.UtcNow into that zone. Its doc comment even says the Windows ID is required and that the call throws where the ID is not installed. That is what happens on Mono under Linux, where zones carry IANA names. The NFS-e emission work probably depends on this timestamp, so the failure is a real problem.

I'll keep the Windows ID as the first lookup. I'll catch only TimeZoneNotFoundException and then look up "America/Sao_Paulo". Other exceptions still surface. If neither name exists, the second lookup throws just as before, which is acceptable. I'm choosing this over hardcoding a fixed -03:00 offset because the system zone data keeps any historical DST rules. I'll update the summary comment to describe both names. A test should check that AgoraBrasil returns without throwing and that its Offset matches the São Paulo zone resolved by either name.